The transfer and inwards grid tests find row controls through the grid's generated naming-container path: the grid id, a "ctlNN" counter offset from the row index, and then the box name. Any change to the grid's id, header row or naming scheme breaks every test, even when the page still works. The row controls carry ids that end in the row number, such as the quantity, product code, balance stock, branch and plus button of row 0. The tests should address row controls by those ids, so they check page behaviour and not ASP.NET's internal naming.

Right now the `Type` helper builds a form field name from the string "gvProducts$ctl", then `(row + 2)` formatted as two digits, then "$" and the box name. It scans the whole document for an element whose `name` attribute ends with that string and reads its `Id`. It then sets the value by name and posts back by id. The assertions are just as tied to this scheme. They read values such as `gvProducts_ctl02_txtBalStock_0` and `gvProducts_ctl02_txtProductCode_0`, and they click `gvProducts$ctl02$ImgBtnPlus`. So every test depends on three things: the grid being called gvProducts, the first data row being ctl02 because a header row comes first, and the `$` and `_` separators ASP.NET puts into names and ids.

The part that carries meaning is already at the end of each id: the box name, an underscore and the row index. The old ids end in `_0` for row 0. I want the tests to use just that. `Type(s, row, box, value)` becomes a call that sets and posts back the control with id `box_row`. The assertions become `txtBalStock_0` and `txtProductCode_0`, and the plus button is clicked as `ImgBtnPlus_0`.

I could keep the document scan and look for an id ending in `box_row`. That would survive either naming scheme. But it keeps a search I don't need, and a suffix match can hit the wrong element. For example, `Quantity_1` is also the end of `txtQuantity_1`. Using the id directly is simpler and makes a wrong id fail loudly. It only works if the page renders these ids plainly, and if `WebSession.Set`, `Value`, `Click` and `PostBack` all resolve a control by its id and not only by its `name`. I still need to check `WebSession` and the page markup on that point. If the `name` attribute is still the long `gvProducts$ctl02$...` form and `Set` keys on name, posted values would silently go to the wrong field.

Edge cases I want covered. The branch box is a dropdown, so `Set` has to choose an option by value, not fill in text. Row 1 exists only after the plus button is clicked on row 0, so `ImgBtnPlus_0` must be the real id of that button. In edit mode the lines are loaded back from storage, and their ids must come back the same way as for new lines. If they don't, `txtProductCode_0` will not be found.

The tests should keep pinning down the same behaviour they check now. The balance stock shows 20 after entering row 0 of a transfer, 40 on a fresh inwards line, and 35 once five are stored. Editing a saved transfer brings back product code `a` in row 0. The stock counts per product and branch after save and edit stay as they are, 13, 12, 6, 4 and then 18, 7, 6, 4. Only the way the tests reach the controls changes, not what they assert.